Relationship filters do not fully work. The direction a user asks for (following a relationship forwards or backwards) is not recorded on the filter. Removing a relationship filter by its key also seems not to find the filter that was added. Users need both to work so they can narrow the view along a relationship and then lift that filter cleanly.

When a relationship filter is built, the code sets TD._relationship from Relationship and adds the filter to Filters, but the Direction string passed in is never stored, so the filter has no direction. Later, where the escape key for a filter is assembled, a tag filter gets the prefix "T" before Key. No branch covers FilterStyle.relationship, so its key probably never matches the key built when the filter was added. Removal then fails to find it in the loop over Filters. I still need to confirm what key the add path builds for relationship filters.

I'll parse Direction into FilterDef.FilterRelDir with Enum.Parse, ignoring case, rather than hand-compare strings, so any casing of an enum name works. An unknown name will throw, so callers must pass a valid value. I'll add an "R" prefix for relationship keys, next to the tag case. A test should add a relationship filter with a direction, check which assets stay shown, then remove it by style and key and confirm Filters is empty.